The ads manager has three problems. Rewarded-ad callbacks invoke the public events right away, possibly off the main thread, so listeners can touch game state from the wrong thread. A rewarded load that fails is never requested again, so a single no-fill leaves the player without reward videos for the whole session. A new interstitial is requested the moment one is shown, replacing the ad while it is still on screen. Events should fire on the main thread, failed rewarded loads should be retried at the next periodic check, and a shown interstitial should be replaced only after it closes.

Right now each of the six rewarded-ad callbacks calls its UnityEvent directly. CheckRewardVideo only builds a new RewardedAd while boolforcheck is false, and that flag turns true as soon as the ad is created. Nothing clears it on OnAdFailedToLoad, so a failed load is never retried. ShowInterstitialAd calls Show and then RequestAndLoadInterstitialAd straight away, which swaps the ad while the old one is still open.

I'll route every rewarded callback through MobileAdsEventExecutor.ExecuteInUpdate so the events fire in the next Update on the main thread. In the failure callback I'll also reset boolforcheck, so the next 20-second check asks for a new ad. I'd rather retry on that existing timer than request again at once inside the failure handler, because a no-fill would then loop without any pause. For interstitials, I'll drop the immediate reload after Show and hook OnAdClosed on each new ad to request the next one, also on the main thread. The path for an ad that is not loaded still requests at once.

The tests have to follow the one-frame delay. The loaded count now needs a wait a bit past 1 second, and the reward checks after WatchVideo need an EngineHost.Step. The interstitial test should step after the level load, then check that the first ad is destroyed, which probably happens inside the reload, and that the replacement has loaded. Showing that replacement must leave it in place until it closes. A new test should set RewardedAd.NoFill, wait, clear it, wait through one 20-second check, and confirm that watching a video grants the reward.